The XlsDataBase base class has two misspelled public names: the Lua directory prefix constant is spelled "PERFIX", and the fallback object type is "E_Unkown". The typos spread into every data subclass that builds Lua table paths. Both should be spelled correctly so the code reads cleanly and new callers can find the names.

XlsDataBase defines a static string PERFIX holding "xlsdata/". Every data subclass prefixes it onto its Lua table name: DataDrops, DataConst, DataBuilding, DataItem, DataBuildings and DataBarriers. The ObjectType enum also has E_Unkown = 0, which the type lookup returns when no range matches. Both are simple misspellings. I will rename them to PREFIX and E_Unknown and keep their values the same, "xlsdata/" and 0. That way the Lua paths and the numeric enum stay identical, and behaviour does not change.

The rename breaks every reference, so all subclass uses of PERFIX and XlsDataBase.PERFIX must move together with it. I also need to search the project for E_Unkown outside this file, because any comparison against it will stop compiling. I am not keeping an obsolete alias for the old names. The callers are all in-project, so a clean rename is simpler than carrying both spellings. A compile of the whole project is the real check. Beyond that, a quick test could assert that PREFIX is still "xlsdata/" and that an unmatched id still maps to value 0.